The popups we are bringing in need a few small shared helpers that the game does not have yet. A cash message box has to show its amount with thousands separators, like 1,234,567. Several screens need to find a labelled child of a view by path and get its component. Reward and item lines need an item's display name from its type and index. For rods and reels, that name should be the base rod's or reel's name, not the enchant's. Without these helpers, every popup would repeat the same formatting and lookup code.

The static Util class currently holds only the event boost lookup. The new message box controller formats its cash value through a comma helper, and the level info screen is expected to show "1,000 Gold" for a reward. So I need a GetComma(long) that uses the "#,0" format, which gives "0" rather than an empty string for zero. For child lookup, I am adding GetComponentInChildren<T>(GameObject, string), built on Transform.Find with a path. It returns null when the child is missing instead of throwing, so callers can test for absence. This needs UnityEngine imported into this file.

For item names, the item type string decides which table row to read. Rod and reel indices point at enchant rows, so I resolve them first through GetRodEnchant or GetReelEnchant, then read NameCode from GetRod or GetReel. Fish line, bait, ticket and currency read NameCode directly from their own tables. I am not branching by type in each caller, because the same mapping will show up in rewards, shops and inventory.

Edge cases: an unknown type or a missing row gives an empty string rather than an exception. I have not yet checked whether GetRod or GetReel can return null for an enchant's base index; if they can, the rod and reel branches would still throw. Tests should pin down the comma output and the rod-through-enchant name path, and confirm that an unknown type returns empty.